The report-menu tests each walk the report tree by hand with their own stack loops. One loop collects every report type, and another hunts for the stock balance report so it can be focused and opened. The copies differ slightly, and the search loop pops without checking whether the stack is empty, so it fails badly if the report is missing. The same tests also reach a private form field through hand-written reflection. I want the tree walk written once and the field access shared, so these tests stay short, consistent and easier to extend.

Right now the report-menu tests in this file each build a Stack<TreeListNode> from menu.treeList.Nodes and pop nodes in a loop, pushing every node's children as they go. The first test collects each node whose GetValue(0) is a Type into a list and asserts that only frmRepSales_DailyReport appears. The second loops while report is null, looking for the node whose value equals typeof(frmRepInventory_StockBalanceReport). That loop never checks nodes.Count, so if the report is absent it ends with Pop throwing on an empty stack, not with a clear failure. The second test also gets editReportOption with GetType().GetField and BindingFlags directly.

I'll pull the traversal into one private static iterator that takes the frmGeneralReport and yields every node, parents before their children, using the same stack approach. Both tests can then use LINQ over it. The first becomes Select of GetValue(0), then OfType<Type>, then ToList. The second becomes First with the type-equality predicate, assigned straight to FocusedNode. I considered a recursive helper or a search helper that takes a predicate, but a plain sequence of nodes covers both uses and keeps the filtering readable where it happens. Because it's lazy, First stops once it finds a match, just as the old loop did. If the report is missing, First throws a clearer "no matching element" error.

Ordering is unchanged. It is still stack order, and the first test's assertion has only one element, so order doesn't matter there. The OfType<Type> step drops null and non-Type values, the same way the old is Type check did.

For the field, I'll call BackofficeTests.Field(form, "editReportOption") instead of repeating the reflection. I still need to confirm that helper exists, is reachable from here and searches non-public instance fields. It probably lives in, or needs adding to, that other test class. After this, the BindingFlags import may be unused here, which is worth checking. The tests should still pin down that the menu lists exactly the daily sales report, and that the stock balance report can be found, focused and opened with its option box readable.